The Junie provider starts the `junie` CLI with nothing more than the process's own environment plus any per-run variables. Hosts cannot supply a resolved runtime environment, such as a corrected PATH or shell-derived variables. When the launching process's environment is incomplete, the CLI may fail to be found or may start misconfigured. Junie should accept the same environment resolution that the other CLI providers are getting.

Today `JunieProvider` only takes an executable path. It passes the "calsabex" name, the `--acp` argument and an options factory to `AcpCliProvider<JunieOptions>`. Nothing lets a caller inject an `IRuntimeEnvironmentResolver`. The same resolver is being threaded through Kimi, Kiro, Gemini, QoderCli, DeepAgents, Codebuddy and ClaudeCode. ClaudeCode resolves the environment through `CliEnvironment.ResolveAsync` before launching, so the ACP base probably now takes an optional resolver and does the same. Junie needs to forward one to it.

I'm adding an optional nullable resolver as the first constructor parameter and keeping the executable path with its default. This matches the sibling providers and lets DI fill the resolver in. Null must stay valid, and with null the behaviour should be unchanged. Putting the resolver first breaks any positional call that passes only a path string. Those call sites need a check. The host's new `JunieCliProvider` wrapper also takes the resolver. A test should confirm that a supplied resolver reaches the base and that a null resolver still launches.